The test harness cannot yet drive or inspect the pen shop. It has no way to scroll a named scrolling list sideways, and the state dump says nothing about pen slots. Tests need to page through the pen list, buy and select pens, and see each pen's status and which slot is selected. Without that, pen purchase and selection flows cannot be covered by automated tests.

Today the command dispatcher `Do` is private and accepts commands like "draw" and "touch". None of them can move a ScrollRect, so a test cannot bring an off-screen pen into view before tapping its buy or use button. The state printout lists level slots with their lock state and thumbnail, but it ignores PenSlot objects entirely. I'll add a "swipe" command. It finds the ScrollRect whose name matches the second word, drags it horizontally by the third word parsed with the invariant culture, and then runs the player for a second so the list settles. That matches how the other commands are driven. I'll also make `Do` public, so the new shop tests can call it directly rather than copying the drag logic.

For the dump, each pen slot prints its `penDescription.typeId` and `penStatus`. It is marked "(selected)" when its local x scale is above 1.1, which is probably how the focused slot is shown. `First` will throw if no ScrollRect has the name given, and that is acceptable in a test. Tests should check the order of statuses after buying and switching pens, and the coins that remain.